Each scene builder in the host carries its own copies of the reflection helpers that fill and read serialized fields, along with its own nesting and hiding helpers. The sound manager that the boot scene would leave behind is created ad hoc in only some scenes, and nothing provides the pause controller. The card detail is also set up one way for battle and another way for power-up. I want every scene, whichever one is opened first, to start with the sound manager and pause controller existing exactly once. The card detail should be built the same way everywhere, and the scene files should share one set of field helpers so they stop drifting apart.

Right now the battle builders in this file use their own private GetField and SetField, which look up an instance field by name and read or write it through reflection, plus local Nest, Hide and ObjectOf helpers. Most call sites cast what GetField returns, for example (Component)GetField(...) or (GameObject)GetField(...). The gacha/friends file has a parallel set called Set, Get<T>, Prefab, Buttons and OnPanel. The power-up file has yet another, AssetPrefab, which reads the field with NonPublic binding only. These are three slightly different copies of the same idea.

The boot-time objects are handled unevenly too. BuildBattle creates a SceneSoundManager when FindObjectOfType finds none. BuildRaidGacha calls its own SoundManager(), which checks SceneSoundManager.instance. Any other scene opened directly gets no sound manager, and no scene gets an ApplicationPauseController. The real game would have these left over from the boot scene, so the root cause is that each scene compensates for a missing boot step on its own. I plan to move that into one Boot step in the shared file and wrap every registered scene builder in RegisterAll so Boot runs before it. Boot creates the sound manager when SceneSoundManager.instance is unset. It creates the pause controller on a DontDestroyOnLoad object only when FindObjectOfType finds none. Once that is in place, the battle builder's own sound manager line can go.

I will move the helpers into the shared file as a single Get<T>/Set pair that takes any object, plus Nest, Hide, ObjectOf, Prefab, Buttons and OnPanel. I am not keeping GetField/SetField as the shared names. The Get<T> form removes the casts at every call site, and the gacha code already uses it. Nest and Hide only need an untyped value, so they call Get<object>. Prefab has to replace AssetPrefab as well. That means it must accept a null name to mean "no prefab" for firstCellButtonPrefab, which AssetPrefab handled with its bool. Prefab binds Public as well as NonPublic, which is a superset, so the power-up fields should still resolve.

For the card detail, battle nests an explicit list of fields under detailRoot: cardTexture, the labels, lockButton, lockedMark and closeButton. Power-up finds the detailRoot child and moves every other child under it. I will replace both with one DetailUnit(root) helper. Before settling on which rule it uses, I still need to check that the battle field list really covers every child of the detail unit. If the helper moves all children, anything outside that list would end up under the hidden root as well, which probably doesn't matter but should be confirmed.

On edge cases: Boot runs on every scene load, so both checks have to stay idempotent. The pause controller survives loads because of DontDestroyOnLoad. Whether the sound manager survives depends on its own code, which I should look at, but the instance check covers both outcomes. The sound manager test uses Unity's implicit bool rather than a null comparison, so a destroyed instance counts as missing. The partial class has to see the shared helpers, so the gacha and power-up files drop their now-unused System.Reflection and System.Linq imports and the shared file adds System.Reflection.

A test should open the battle scene and a non-battle scene directly and check that exactly one sound manager and one pause controller exist, and that switching scenes does not add more. It should check that the card detail parts sit under detailRoot in both battle and power-up. It should check that firstCellButtonPrefab ends up null. It should also check that the battle history, enemy select and result prefabs keep their wiring: the template rows and links are set, and labelNoData and subTitleObject are hidden.